Packing a sheet throws an exception when a part's footprint is wider or taller than the sheet's safe inner area, so the whole pack fails. The packer should keep going and place such a part instead of crashing. Parts that fit should be placed as they are today.

When a placement is found, SheetPackerCore turns the origin into a translation-only center. It then clamps center.X and center.Y with Math.Clamp so the footprint's Bounds stay inside inner. The lower limit is inner.MinX - footprint.Bounds.MinX and the upper limit is inner.MaxX - footprint.Bounds.MaxX, and the same holds for Y. Math.Clamp throws when its minimum is greater than its maximum. That is exactly what happens once the footprint's extent on an axis exceeds the inner area's extent on that axis.

I'll write the clamp as Max(low, Min(value, high)). For a normal footprint it gives the same result as Math.Clamp. When low is greater than high, Max wins, so the footprint's min edge lines up with inner's min edge and the overflow spills past the max side. That is a predictable outcome with no exception. The pixelOrigin and adjustedTopLeft steps stay the same. A test should cover two things: an oversized footprint on each axis packs without throwing and ends up aligned to inner.MinX or inner.MinY, and a fitting footprint gets the same center as before.